The fade-in and fade-out coroutines for the event navigator material in EventNavigator each keep a counter that is incremented on every step and never read. It adds noise and suggests a step limit that does not exist. Remove the unused counter and leave the fade behaviour unchanged.

Both coroutines guard on eventNaviMaterial not being null. They then loop on the material's alpha: the fade-in adds 0.5 after each wait of fadeSpeedFast while alpha is at most 1, and the fade-out subtracts 0.8 while alpha is at least 0. Each loop also declares a local int i, increments it every pass, and never reads it. The loop condition depends only on alpha, so the counter has no effect. It also suggests an iteration cap that is not there.

I could turn i into a real safety bound. That would change behaviour, and the comments already describe how each loop ends, so I am only dropping the declaration and the increments. Waits, alpha steps, bounds and comments stay exactly as they are. Nothing outside these methods could reference the locals. A test, if any, should confirm that fade-in still stops at alpha 1.5 after three steps from 0. It should also confirm that fade-out stops just below zero, for example -0.1 when starting from 1.5.